The DBVR field checks still refer to error numbers through short aliases such as ang, anh and ani. These names tell a reader nothing about which DEÜV error a rule reports, and the comments repeat them. The checks should name the real error constants directly, for example DBVR030, DBVR032 and DBVR034, in both code and comments. Then the reported errors can be traced to the specification, and the alias layer on the error-number enum can go away.

Today initialisierePruefungen in this DBVR area-number check registers two rules, and a third in one case. The first is a numeric check with FehlerNummerDBVR.ang. The second is a list check against ZULAESSIGE_WERTE with anh. When the trimmed value equals BEREICHSNUMMER_ZFA, it also adds a list check of the vfmm field against VFMM_ZFA with ani. Those short names are only static properties on FehlerNummerDBVR that forward to DBVR030, DBVR032 and DBVR034. So the behaviour is already correct, and the problem is readability. I could keep the aliases and add doc comments to them, but that keeps two names for every constant. I would rather drop the alias block from FehlerNummerDBVR and refer to the DBVR constants directly. Removing the aliases means every caller has to move in the same change, not just this one. That includes the other DBVR checks that use amw, amx, amy, amz and so on. Similar short names in DSAE, DSBD, DBBF and DBKV should be handled the same way, though whether their aliases can be dropped too still needs a look.

Nothing about the rules changes. It is the same fields, lists, ordinal comparison and ZFA special case, so the same error codes come out. I'll update the comments that mention ang, anh and ani so they don't go stale. A test should confirm that a non-numeric value yields DBVR030, and that a numeric value outside the list yields DBVR032. It should also confirm that area 40 with a vfmm outside VFMM_ZFA yields DBVR034. A full build is the real safeguard, because any missed alias reference will fail to compile.